When the archive database file configured in the archive settings does not exist, archiving stops with an error box. Users want the archive file made automatically, at the schema version the application expects, just as a new main database is made. Today that cannot be done without side effects: the upgrade manager for the archive would redirect later version checks meant for the main database, and its backup step always copies the main database file. Upgrading one database must only read, back up and change that database. A missing upgrade step should also give a clear error.

The schema upgrade manager keeps its connection string in a static field. Every constructor overwrites it, and the parameterless constructor keeps whatever was set last. GetVersion, SetVersion and ExecuteMsSqlNonQuery are all static and read that field, and CreateBackup is static as well. That was tolerable while only the main database existed. Now I want to build the archive database by running the normal upgrade steps against it, which means constructing a manager with the archive's connection string. Doing that today silently points every later manager and static call at the archive.

CreateBackup has a second problem. It ignores the connection string and builds a path from the ApplicationData folder plus DallaNex\Database\DallaNex.sdf. An archive upgrade from 31 would therefore copy the main database to DallaNex_31.sdf and leave the archive without a backup. I will take the file from the connection's DataSource and name the copy beside it, using Path.ChangeExtension with null plus "_" plus the version plus ".sdf". That keeps the existing DallaNex_3.sdf naming for the main file. File.Copy without overwrite still throws when that backup already exists, and that error is still only logged. If a DataSource turns out to be relative or to use a placeholder, File.Exists will probably just log "No backup created"; that is worth checking against the real connection strings.

I considered keeping the static field and saving and restoring it around the archive work, or passing the connection string into each static helper. Save and restore is fragile and leaks state if an exception escapes. Extra parameters would work, but the constructors already take the connection string. So I will make _ConnectionString a readonly instance field and turn GetVersion, SetVersion, ExecuteMsSqlNonQuery and CreateBackup into instance methods. SetVersion and ExecuteMsSqlNonQuery are public, so any static callers elsewhere in the solution, possibly the upgrade step classes, must switch to an instance. I still need to search for them. The parameterless constructor also needs a look: it can no longer inherit the last string, so it must set one itself or its callers must move to the connection-string constructor.

There is also a problem in Upgrade. When no UpgradeTo{i+1} method is found, it increments lowVersion and resolves UpgradeTo0_{lowVersion}. Once no such class exists, Type.GetType returns null, and the loop probably fails with a null reference or spins. The archive path starts at 31 because that is the base schema, but anything below 31 has no step. I will throw a ClientApplicationException with the message "No schema upgrade step leads to version N." as soon as the type resolves to null, so the failure names the missing version.

On the archive side, the manager creates the archive before checking for the file. It makes the directory, creates the base schema with UpgradeTo0_0, loads the requested version and calls UpdateSchema(31) on a manager built with the archive's connection string. The existing File.Exists check stays as a guard if creation did not produce the file. The file-header comments in both places should describe the per-instance connection string and the new creation step.

Tests should pin down several things. Two managers built with different connection strings read and set their own versions without affecting each other. A backup lands beside the file being upgraded, with the _N suffix. UpdateSchema on a fresh archive leaves DitDbInfo at the requested version. Upgrade from a version with no step throws ClientApplicationException rather than a null reference. A repeated backup for the same version is logged, not thrown.